After restoring an older revision, the restore writes a "backup" folder inside the project. Nothing checks that this folder stays out of the next backup, so a later revision could quietly carry the restore's leftovers. I want the existing restore test to also confirm that it is excluded.

The restore test already checks that the restored folder has no ".git", that "plan.dwg" holds "second" again, and that the newest revision is "two". It stops there. It never makes another backup, so it says nothing about whether the restore's "backup" folder is ignored by later revisions. The restore relies on an ignore file for that exclusion, and no test pins it down.

I'll extend this same test rather than write a new one, because the state after a restore is exactly the setup I need. I call started.Module.DoBackup("three", "") and take the newest revision. I revert it into a fresh folder from Host.NewFolder(), using the Content domain class from Archiver.Impl.Domain, which needs a new using directive. The check is that "plan.dwg" exists in that copy and no "backup" directory does. Checking "plan.dwg" too keeps the absence check from passing on an empty revert.